The IDialog vtable setup calls `VirtualMethodCallback.rpe()` before it builds each of its four callbacks. That name is unclear and does not match how the rest of the code base prepares a type before use. For example, `Pointer.OutOnly` and `Pointer.Const` are prepared through `__clinit()`. The same `rpe()` call appears in many other VTBL classes too. I want every caller, this one included, to use the consistently named static-preparation entry point on `VirtualMethodCallback`. Behaviour must not change, so the code reads uniformly and keeps compiling as the callback class moves to that name.

The `IDialogVTBL` constructor fills an array of four `VirtualMethodCallback` entries in a fixed order: `getApplication`, `getCreator`, `getParent` and `show`. Before each entry it calls the static `VirtualMethodCallback.rpe()`. It then builds an `HResult` and a parameter array, and constructs the callback with `this`, the method name, the result, the parameters and a trailing 0. The purpose of `rpe()` is unclear from its name. It sits exactly where other classes call a type's `__clinit()`, for example `Pointer.OutOnly.__clinit()` in `IOleLinkVTBL`. So it is probably the same "make sure the class is initialised" step under a different name.

The need is consistency across the project. The same call appears in the office, vbide, ole and excel server VTBL classes, and in helper methods like `CreateCallback`, `AddGetter`, `AddSetter`, `CreateFunction` and `CreateProcedure`. All of them move to `VirtualMethodCallback.__clinit()` together. I still need to check that `VirtualMethodCallback` exposes `__clinit()` with the same static, no-argument, side-effect-only behaviour `rpe()` had. I also need to decide whether `rpe()` goes away entirely; if it does, any caller I miss stops compiling.

I could keep `rpe()` as a forwarding alias instead of touching every call site. That would leave two names for one thing, which is exactly what I'm trying to remove, so a straight rename at each call is cleaner. In this file I change nothing else. The four calls stay where they are, each immediately before its callback is constructed. The array size, slot indices 0 to 3, method names and the trailing return-value index 0 all stay unchanged. Slot order decides which method a vtable slot invokes, so I must not reorder anything while editing. `Pointer.ablw()` also has an unclear name, but it is a separate concern and I leave it alone here.

Since there is no new behaviour, testing is mostly about pinning down what must not move. A search of the whole project should find no remaining `VirtualMethodCallback.rpe` references, and the build should succeed. A test should construct `IDialogVTBL` and confirm four callbacks are registered, with names `getApplication`, `getCreator`, `getParent` and `show` in that slot order. Each getter should report parameter 0 as its return value. A similar smoke test constructing a couple of the other affected VTBLs would show the initialisation step still runs before callbacks are created.